When one receipt settles several selected receivables on the Clientes screen, the first pass handles the received amount inconsistently with the later passes, so the recorded payment amounts can come out wrong. Every pass should treat the received amount the same way.

Today wrecebido takes the raw txtValRec.Text, while the existing comment says that after the first pass it holds a number turned back into text in the current culture, possibly with a comma. So the first row of a multi-selection gets the untouched box text and later rows get culture-formatted text. The comment also says the box text was already turned to dots above, which probably only applies with one selection. If the loop does arithmetic on wrecebido, a dotted string may convert wrongly under a comma-decimal culture. Wrapping the box text in Val makes wrecebido a parsed number, turned back into text since wrecebido is a String, from the start. Val reads a dot as the decimal mark, so every pass follows the same number-to-text path the comma-to-dot Replace expects.

The single-selection branch still writes txtValRec.Text directly, so it stays as is. I update the comment so it no longer says "after the first pass". A test should receive one amount across several selected ContasR rows and check every row's ValorPg, including the first.